The relic on-hit code, and the other relic files alongside it, are full of explicit `(bool)` casts on Unity objects. They appear in team-index lookups, buff checks, component checks and effect-prefab checks. Some files also cast `this` to `Component` before calling `GetComponent` or `transform`. This is noisy and hard to read. It also repeats the same ternary in several different bracket styles. I want these checks written in ordinary idiomatic Unity C#, relying on the implicit UnityEngine.Object-to-bool conversion. Behaviour must stay exactly the same, so later relic work starts from readable code.

Today the on-hit hooks test Unity objects with explicit casts. Examples are `(bool)attackerBody.teamComponent` inside every BlastAttack and orb team-index ternary, `(bool)immune` before adding the Immune buff, and `(bool)victimBody` when falling back to the victim's core position. Others are `(bool)collider` before destroying the sphere's collider and `(bool)prefab.GetComponent<EffectComponent>()` when deciding between EffectManager and local instantiation. The scrap launcher and willo-wisp prefab lookups use the same kind of cast. The team-index ternary alone turns up in at least two shapes, one with an extra pair of parentheses around the cast and one without. That makes identical logic look different and makes searching for it harder.

The cast adds nothing. UnityEngine.Object already defines an implicit conversion to bool, and the explicit cast calls that same operator. It treats destroyed objects as false, not just true nulls. Dropping the cast therefore keeps the destroyed-object semantics that matter here, because a team component or effect prefab can be torn down between frames. I want to avoid the tempting "simplification" of turning these into `!= null` or `is null` checks. `!= null` goes through Unity's overloaded equality and would probably be fine. `is null` or null-conditional operators bypass Unity's lifetime check and would change behaviour for destroyed objects. So the rule is: strip the cast, keep the implicit conversion, and touch nothing else.

I have to be careful about which operands are actually Unity objects. `attackerBody.teamComponent`, `victimBody`, `collider`, `particleRenderer` and `sharedMaterial` are Unity objects. So are `explosionEffect`, `impactEffect` and `explodeOnDeathPrefab`, which are GameObject-typed. `GetComponent<EffectComponent>()` returns a Component. `RoR2Content.Buffs.Immune` is a BuffDef, which is a ScriptableObject, so the implicit conversion applies to it too. Where a condition already mixes styles, I leave the plain `!= null` or `== null` half alone. That happens in `projectileImpactExplosion != null && ...impactEffect` and in `willoWispExplosionPrefab == null && ...explodeOnDeathPrefab`. Rewriting those halves is outside this cleanup and could subtly change behaviour.

Compilation is the other thing to check. In a ternary condition or an `&&` chain, C# applies the user-defined implicit conversion to bool without help. That is the reason the cast can go at all. No operand here sits in a context that needs a genuine bool expression, such as assignment to a bool variable. The return statements in the slow-buff helpers elsewhere do look like that kind of context, though. `return buff && (...)` on a BuffDef converts the left operand through `op_Implicit` and then combines it with the bool comparison. That should still compile, but it is worth confirming in the build.

The same cleanup belongs in the sibling relic files so the style is consistent. That covers the projectile flight hold and minion herd component, where `((Component)this).GetComponent` becomes plain `GetComponent` and `((Component)projectile)` loses its redundant upcast. It also covers the `DamageCoefficient` helpers and the buff helpers `IsMoveSlowBuff` and `HasBuff`. A MonoBehaviour already inherits `GetComponent` and `transform`, so the upcast does nothing.

No test should see a difference, which is exactly what to pin down. Blasts must still pick the attacker's team when a team component exists and fall back to `TeamIndex.Player` otherwise. The Immune buff must still get `effect.Value` seconds when that value is positive and 3 seconds otherwise. A zone whose hit position is near the origin must still move to the victim's core. Effect prefabs without an EffectComponent must still take the local instantiation path. The case I most want covered is a destroyed-but-non-null team component, which must still resolve to `TeamIndex.Player`.